When a cage movement has no tickets linked to it, the collected-ticket totals for that movement come back empty instead of zero. The redeemable, promo-redeemable and promo-non-redeemable amounts and counts are all null, and so are the overall ticket amount and ticket count built from them. Code that reads these output values then has nulls to handle, or breaks on them. A collection with no tickets should report zero amounts and zero counts in every group and in both totals, the same as any other empty collection.

The query fills six per-group output variables with conditional SUMs over TICKETS, filtered by TI_CAGE_MOVEMENT_ID = @pCageMovementId. It then sets @pCollectedTicketAmount and @pCollectedTicketCount by adding the three group values. The grouping follows the comment above the query. Cashable, handpay, jackpot and redeemed offline tickets count as redeemable. PromoRE is promo redeemable. PromoNR and discarded offline tickets count as non-redeemable promo.

The cause of the nulls is the aggregate. SUM over zero rows returns NULL in SQL Server, not 0. The CASE … ELSE 0 only covers rows that exist and fall outside a group; it does nothing when the WHERE clause leaves no rows. So with no matching tickets, every group variable is NULL. The totals are built with +, and NULL plus anything is NULL, so both totals are NULL too. The count columns have the same problem, because they are also SUMs of 1/0 rather than COUNTs.

The fix is to wrap each of the six group SUMs in ISNULL(…, 0). The totals then add three non-null values and come out as 0 with no further change. I could wrap the two totals in ISNULL instead, but that would still leave the six group outputs null for callers that read them one by one. I could also move the null handling into the C# code that reads the parameters. That fixes only one caller, leaves the SQL giving mixed results, and has to be repeated for each output. Changing the COUNT-style SUMs to COUNT(CASE … THEN 1 END) would fix the counts, but COUNT cannot help the amount SUMs, so one consistent ISNULL pattern is simpler. The WHERE filter and the grouping rules do not change.

One thing I need to check is that the totals read the values just assigned in the same SELECT. The code already depends on that left-to-right assignment order, and my change keeps the order, so whatever it does today it keeps doing. I also need to check how the output parameters are declared. If TI_AMOUNT is a money or decimal type, ISNULL returns the type of its first argument, so the literal 0 gets converted and the type does not change. When tickets exist, the results are the same as before, because ISNULL does nothing to a non-null sum. When rows exist but none fall in a group, that group already returned 0 through the ELSE.

Nothing else in this statement needs to change. Callers that may have guarded against DBNull on these outputs should probably be looked at, since those guards become dead code, but they are harmless to leave.

A test should run the query for a cage movement with no tickets and assert that all eight outputs are 0. A second case should have tickets in only one group, for example a single discarded offline ticket. It should show that group with its amount and a count of 1, the other groups at 0, and the totals equal to that group. A third case with mixed ticket types checks that the grouping and totals match the results from before the fix.